The IronSource interstitial ad classes spell the default placement tag as a bare "default" string in several places. If the ad manager's idea of the default tag ever changes, these classes silently drift. Their defaults and comparisons should follow the manager's single definition of the default tag.

Today this interstitial class declares `ProviderLoad` and `ProviderShow` with `tag = "default"`. `ProviderShow` compares `tag == "default"` to choose the parameterless `IronSource.Agent.showInterstitial()` over passing the tag as a placement name. The sibling IronSource interstitial class carries the same three literals. I am pointing all of them at `AdManager.DEFAULT_TAG`. A default parameter value has to be a compile-time constant, so this must be a `const string`, not a static readonly field. Its value should stay "default" so that callers who still pass the literal keep reaching the parameterless show, and so the inline comment that names "default" stays accurate.

C# takes an optional argument's value from the static type at the call site. The base class's `ProviderShow`/`ProviderLoad` defaults probably need the same constant; I still need to check that, or base-typed and derived-typed calls could pick different tags. A test should pin two cases: calling `ProviderShow` with no tag or with the constant reaches the parameterless show, and any other tag is forwarded as a placement name.